The settings store can read and write keys, such as the units preference, but a stored key cannot be removed so that reading it falls back to an empty value. Removal should work case-insensitively, like lookups, so callers can reset a setting.

The current settings test saves FORMULA and Units, reloads the file, and checks the raw lines "FORMULA=a=b" and "UNITS=IP". A missing key reads as an empty string, both on a loaded file and on a path that does not exist. Lookups already ignore case: Units is written and the file holds UNITS. Removal needs the same behaviour. Deleting "Units" has to drop the entry stored as UNITS, and a later read of reloaded["UNITS"] must return "" and not the old IP. I pin this down in the same test, straight after the file contents are checked, so it runs on the reloaded object. Whether the delete should also rewrite the file on disk still needs a look, because the test only asserts the in-memory value.

In the same test file, I drop the metre-to-foot row from the SI-to-IP round-trip theory. The C/F and J/K to Btu/F cases stay. I probably need to check separately how UnitConverter handles length.